After a miss in the tutorial, the enemy picks a random taunt, but one of its lines never appears because the random pick never reaches it. The notes on the miss counter are also wrong about how many misses stay silent after a hit. All taunt lines should be able to appear, and the notes should match what the game actually does.

In ShowRandomeMessage the choice is made with Random.Range(0, 3). With int arguments Unity excludes the upper bound, so r is only ever 0, 1 or 2. A fourth taunt, probably the branch for r == 3 further down, can never be chosen. I want to widen the range to Random.Range(0, 4) rather than drop that line, because the line was clearly meant to be shown. The comment should also say r runs from 0 to 3.

While tracing the miss handler, I find that the comments on message_id and on the miss path claim misses 10 and 11 are both silent. By my reading, once PlayerHitEnemy sets the counter to 10, only the next miss shows nothing. The one after that shows a line again, picked from the count after the increment, so miss 11 shows the line for 12. I am correcting both comments to say this and leaving the counter logic as it is. A test should check that, over enough misses, every one of the four lines can appear. It should also check that after a hit exactly one miss is silent before the escalating lines start.